The BIFF record classes in the XlsRecords code carry short, meaningless names such as aez, afa, acc, ace, ajt, afe, ame and amd. Nothing about these names says which record a class models. The reader in FlexCel.XlsAdapter, the record factory switch and the chart writer all refer to them, so anyone reading or maintaining the xls read and write paths has to look up record ids to learn what a type check or cast means. The record classes should have descriptive names that match their BIFF records: BOF, EOF, TXO, CONDFMT and so on. Behaviour must not change.

Today the adapter reads the globals by passing the first record from reader.AddFormat(true), cast as aez, to globals.ReadRecords. It scans GetRecordBlock11 for acc records to build the drawing group. In the sheet loop it tests rec against ace, ajt and afe to route the drawing, conditional format and text box records. When writing a worksheet it emits aez.koa(...) at the start and new afa() at the end. From the factory I know that afa is built for id 10 and aez for 2057, so those are EOF and BOF. The other names I have to infer from how they are used. The ajt check carries the comment "the CONDFMT record and the CF records after it". The afe check sits next to "the OBJ or TXO of the shape". The ace and acc checks feed ReadEscher for the sheet drawing and the drawing group. So these are MSODRAWING and MSODRAWINGGROUP.

The problem is only readability. Every reader of this code has to rebuild that mapping by hand. That makes the type tests easy to get wrong and slows review of the xls code. I want to rename the classes themselves: aez to BofRecord, afa to EofRecord, acc to MsoDrawingGroupRecord, ace to MsoDrawingRecord, ajt to CondFmtRecord, afe to TxoRecord. The rename also reaches the records the factory builds for the simple ids, such as CalcCountRecord, CalcModeRecord, PrecisionRecord, Date1904Record, HeaderRecord, BackupRecord, the DCon records and SaveRecalcRecord, plus acf to DrawingRecordParts in the chart build context. I could add aliases or wrapper types, but that would leave two names for one thing and keep the unclear name in use. A plain rename is cleaner, and the compiler will catch every stale reference.

I will keep the member names as they are for now. BofRecord.koa stays koa, and the section accessors eet, eeu, eev and eew in the abstract base that holds the BOF and EOF keep their names. Renaming members would widen the change and mix two concerns. The class names are the part that makes type checks readable, and members can be renamed later.

The behaviour of each record stays the same. The BOF still writes unencrypted through WriteKeyedPair and WriteRaw. koa still builds a 16-byte BIFF8 BOF with version 0x0600 and a type word of 0x0005 for globals, 0x0020 for charts and 0x0010 otherwise. The TXO still parses its text from the CONTINUE records that follow it. The cast to ShapeProperties in ApplyProperties depends on TxoRecord still implementing that interface, so I have to keep that inheritance exactly.

Other code has to follow. The record factory switch in the reader needs updating, and so do the chart context's WriteChart and its DrawingRecordParts field. The BIFF section base needs its signatures updated, including the ReadRecords override, which has to take a BofRecord so that the adapter's call still binds. There are probably further users of these types in the workbook globals, the Escher reader and the conditional format group, such as ConditionalFormatGroup.ReadRecord. Those still need a look, and the build will list them. I also have to check that none of the new names clash with existing types in XlsRecords or FlexCel.XlsAdapter, because a clash would silently change which type an `is` test matches.

For tests, I want a round trip. First, read an xls file that has comments or text boxes, conditional formats, a drawing group and an embedded chart. Then write a worksheet back and compare the output byte for byte with what the old code produced. The BOF and EOF records at the edges of each substream, and the BOF type word for worksheet and chart, should be asserted directly. That pins down that the rename changed only names.